The property-registration method on UserDataBuilder is called AddBoolProperty, but it registers properties of every type: strings, fonts, ints, floats, sprites, colors and bools. The name misleads anyone reading or writing the binding code. Rename it so it describes what it does.

Today every binding, including Text, Slider, AudioSource, ParticleSystem and Graphic, registers its script-visible properties through UserDataBuilder.AddBoolProperty. The generic overload takes a Func<T0, TProperty> getter and an Action<T0, TProperty> setter, with TProperty being string, Font, int, Color and so on. The bool in the name only matches one getter-only overload that takes Func<T0, bool>. It is a naming problem, not a behaviour problem. I want to rename the whole family to AddProperty: the generic getter-and-setter overload, the class-constrained getter-only overload, and the bool getter-only overload. The two overloads that forward with a null setter then call AddProperty.

I am not adding a forwarding alias. Keeping both names would leave the misleading one in use. That means every call site has to move in the same change: Text, Component, Behaviour, CanvasGroup, AudioSource, ParticleSystem, Slider, Graphic, Image, and probably other bindings I still need to search for. The setter-less calls rely on overload resolution, so the Text preferred width and height calls, and the ParticleSystem time call, still need a check that they bind to the same overloads after the rename. Getters and setters themselves do not change. A test should confirm that property names, readability and writability are the same as before, for example that preferred width stays read-only.